Several local names in the save-data code say something other than what they hold. The setter for inverting the weaving key calls its parameter "revert". The total that sums match results is called "mostMatch". The array of per-round KO wins is called "myRound". Rename each to match its meaning, so that readers stop misreading these routines. Behaviour, including stored PlayerPrefs keys, must stay exactly as it is.

SetInvertWeavingKey takes a bool named revert and writes it under the "InvertWeavingKey" preference, which its getter reads back with a default of false. The match-count routine keeps a running sum called mostMatch. It returns 0 for a null or empty results array, and otherwise adds up the first Mathf.Min(4, results.Length) slots. The comment explains that the perfect slots are skipped because those results are already counted under KO or TKO. The name suggests a maximum, not a sum. In the result-recording routine, myRound holds the array from GetWinRound(mode). When it is null or empty it becomes a new int[3], its entry at round is incremented only on a KO win, and it is stored through SetWinRound. The name hides that it is a tally of KO wins per round.

I am renaming these to invert, matchCount and winRounds, and leaving all logic untouched. All three are a parameter or a local, so no callers or serialized keys change. C# callers might pass the parameter by name, so I still need to check whether anything calls SetInvertWeavingKey with a named "revert:" argument. No new test is needed. Existing saves should load and count the same as before.